In the Database class, the flag that holds the parsed value of Resources.DefaultConfigUse is named as if "true" meant "use our own config". It actually means the default configuration file is kept. Anyone reading or changing this config-switching code can easily get the logic backwards. The variable's name should match what the resource value means, with no change in behaviour.

Right now the code parses TicketingServer.Properties.Resources.DefaultConfigUse into a boolean called bolUseOwnConfig. A missing or unparsable value falls back to false. The comment above says that "true" keeps the default configuration file. When the flag is false, the code looks for an exe-specific file and sets APP_CONFIG_FILE through AppDomain.CurrentDomain.SetData, but only if strOwnConfigPath is non-empty. So the variable holds true exactly when the default config is used, which is the opposite of what its name says. Every check on it reads as "if not using own config, go find own config", and that is confusing.

I'm only renaming it to bolUseDefaultConfig, in the declaration, the TryParse out argument, the fallback assignment and both negated conditions. Inverting the stored value instead would mean flipping every check and risks a behaviour change, while a rename can't alter semantics. The non-short-circuit & in the switch condition and the fallback to false stay as they are. A test only needs to confirm that "true" leaves the config path untouched, and that "false", null or garbage values still trigger the lookup and switch when a file exists.